Several identifiers in the configuration and installation code are misspelled: "Releated" for Related, "Enpoint" for Endpoint, "Sudio" for Studio. They make the code harder to read and search, and invite further mistakes. Please correct the spellings throughout the C# code. Already stored configuration items and their saved values must keep loading and saving exactly as before.

In this configuration class, the save path writes model.ReleatedSearchEndpoint into the field addressed by the MilaBexIndex.ReleatedSearchEndpoint ID. The load path reads milaBexIndexItem.Fields["ReleatedSearchEndpoint"] into config.ReleatedSearchEndpoint. The misspelling is in C# identifiers shared across files: the config property, the installation view model, the MilaBexIndex constants, and the controller mappings. The response model also has RelatedSearchEnpoint, and MilaBexUrls has SearchSudioAPIEndpoint. I'll rename all of them together so the build stays consistent.

The one thing I must not touch is the string key "ReleatedSearchEndpoint" in the load path. That is the field name on the stored item, not a C# identifier. Renaming it would make the lookup miss on existing items, and the value would silently come back null. I'll leave that literal alone and rename only the property on the left. The constant keeps the same GUID, so writes still hit the same field. The response model's property is probably bound from JSON, so I need to check whether the incoming payload key depends on the property name before renaming it. Any views or scripts that bind by property name will also need a look. A test should save and reload a config and confirm the related search endpoint value round-trips.